Two problems in the desktop frame. Calling ShowAdminLogonForm while an admin logon is already open gives the caller a window that never appears, rather than the logon that is visible. CloseAll can hang forever if no child is active or a child refuses to close.

ShowAdminLogonForm always returns the freshly built AdminLogon through sender. When a logon with the same name is already open, ShowChildForm probably shows that one instead, so the caller ends up holding a form that is never displayed. I can look up the open child with Contains(form.Name) and return it, falling back to the new form when nothing matches. This keeps the current flow and avoids restructuring ShowChildForm. I still need to check that Contains returns the open child or null, so that the cast and the null fallback behave.

CloseAll keeps looping while MdiChildren is non-empty, and it only ever closes ActiveMdiChild. If no child is active, or a child cancels FormClosing, the loop never ends. Walking the MdiChildren array once and calling Close on each child always terminates. A child that cancels simply stays open, and I think that is acceptable. MdiChildren returns an array snapshot, so closing children during the walk does not disturb it. A test should cover a cancelling child, no active child, and the sender that comes back when a logon is already open.